Some fixed captions in the UI that is built in code, such as "Locked" on chapter covers and "Complete" on story buttons, are hardcoded English strings. They stay in English whatever language the player picks. They should appear in the chosen language and update when the language changes, as the other localized text already does.

Here the chapter cover's "Locked" label and the story button's "Complete" marker are made with Label and a literal English text. The chapter name already goes through Localization.Get, but only once at build time. That is acceptable for dynamic text like "Chapter " + i. For fixed captions I want them to follow a language switch too. So instead of calling Localization.Get, I use the Localized helper, which creates an empty label and attaches a UILocalize with the key. UILocalize then fills in the text and refreshes it when the language changes.

The keys "locked" and "complete" must exist in the localization data in every language. Otherwise the UI probably shows the raw key, so that needs a check. The same conversion goes through the HUD, room, shelf and goals builders, with keys like "level_up" and "tap_to_continue". Labels whose text scripts set at runtime, such as Score and Value, stay plain. A test should pin down that each converted label carries a UILocalize with the expected key, and that its text changes after switching the language.